In OnPlanSettingsAsync the plan-settings event argument sits in a local named `tmp`. The name says nothing about its role as the value the settings dialog reads and fills back in. It should be renamed to say what it is, so the cancel check and the later settings change read clearly. Behaviour stays the same.

OnPlanSettingsAsync wraps the result of PlanInfo.GetPlanMainDataAsync in an EventArg<PlanMainData> and raises SettingPlan with it. It then checks whether Data is still non-null, because a null Data means the dialog was cancelled. If Data is set, it resets the time constraints on every activity in GanttModel.AllActivities, calls ChangePlanSettingsAsync with a new PlanSettingsInfo built from Data and TaskItems, and raises PlanSettingsChanged. The local is called `tmp`, which hides that the same object carries data both ways: out to the handler and back with the user's choice or null.

I rename it to settingsArg and update all four uses: the construction, the Invoke, the null check and the PlanSettingsInfo argument. I leave the control flow, the existing comments and the event order alone. The variable is local, so no other code depends on the name. A test is optional, but an existing one covering cancel (Data set to null, no reset and no PlanSettingsChanged) and accept would confirm nothing moved.